The autotune code hard-codes identifier strings in several places: the user-functions brick path, the autotune result dialog id, extra-data attribute paths, and the Modbus protocol GUID. Typos or renames get missed, so these identifiers should be defined once and shared everywhere they are used.

ShowModal currently looks up the FunctionsManagerBrick by the literal path "ATV212#FunctionModule#FunctionModule.DD.UserFunctions". It then opens the dialog by the literal "AutotuneResultId". The related code repeats the same pattern: the motor-running and connection-status attribute paths are inline, and IsOnlineMode compares against a raw GUID. A typo in any of these except the connection-status path fails quietly. GetElement would return null and ShowModal would fall through with None, or GetAttribute would return null. I want each identifier declared once on the shared Constants class and referenced from here and from the device-state code.

The values must stay byte-for-byte identical, because the change is meant to be purely mechanical. Existing null handling stays exactly as it is. That includes funManager being null and result being empty. GetConnectionStatus still calls AsString without a null check, and I'm not changing that here. A useful test would assert that the constant values equal the former literals. It would also check that ShowModal still maps result[0] to AutotuneModalResult.